Dragging a folder in the navigator onto a new root gives the wrong path for items inside it. With orig "A\B\C", dragged "A" and root "X", the result should be "X\B\C", but the old "A" segment is kept. Moved items should land at the right place.

In the else branch, BuildNewFolderPath builds nodePath by calling orig.RemoveFirst(newPathRoot). The new root is the destination, so it usually does not appear in the original path at all. Take "A\B\C" moved under "X": nothing is removed, "A\B\C" stays whole, and the dragged folder's old prefix "A" is never dropped. The fix is to strip draggedOriginalPath in this branch instead, then Trim('\\') as before. That matches what the documented example expects. I also rewrite the summary comment so it says the dragged item's old prefix is stripped whether or not there is a new root or a folder-to-folder move.

RemoveFirst removes only the first match. A dragged name that is a plain substring of a longer segment, such as "A" inside "AB\C", could probably cut in the wrong place. I should check how RemoveFirst matches before relying on it. A test should pin down orig "A\B\C", dragged "A", root "X" giving "X\B\C". It should also cover a nested dragged path and the case where orig equals the dragged path.